When the phone's language is none of the languages the game supports, the splash screen never asks the player to pick one. The player should be offered a language choice there. The game should only move on to character creation or the days map once that choice is closed.

SplashScene waits for two things: the logo tween must finish, and GameState must call OnSceneReady. OnLogoTweenComplete sets tweenCompleted and then asks GameState to check whether the update prompt should show. The class summary says the scene moves on only when no menu is up. So a menu opened at that point already holds the player on the splash until it closes. GameState probably works out at start-up whether the device language is unsupported and exposes that as askForLanguage. I still need to check where it is set.

The simplest fit is to show MenuManager's languageMenu from OnLogoTweenComplete when askForLanguage is true, right before the update check. That way it reuses the existing "no menu showing" gate instead of adding a new waiting state. One edge case needs a check: the language menu and the update prompt could both open together, so I should see how MenuManager stacks them. A test should pin down that an unsupported language keeps the splash scene until the menu is dismissed. The existing returning-player flow, where the scene goes from splash to the map, should stay unchanged.